The "fetching data" progress dialog sometimes stays open after the query has finished. This happens when the window manager still treats the previous screen as active at the moment the dialog tries to close. The dialog should always close reliably once the query completes, so the user is never left stuck on a progress screen.

Right now the dialog starts subQuery実行 on a background task when it becomes visible. It then marshals Close back to the UI thread with BeginInvoke. If the window manager has not yet handed activation over from the earlier screen, that Close is ignored, and the marquee dialog stays up. Since the form is shown modally, setting DialogResult to OK ends the modal loop regardless of which window is active. Switching the continuation to set DialogResult keeps the BeginInvoke marshalling and simply avoids Close. It probably also lets the caller see a result. I'll leave a short comment explaining why Close isn't used.

The print form in H2166MT has the same pattern for its print and PDF cases, so those close via DialogResult too. The tests currently close forms as soon as they appear. They should instead wait until the form is Form.ActiveForm, as a real user would, and only then read the viewer pages or msgbox_text and close. That way they exercise the timing that hides this bug.